Several private helpers in the VFD setup form have names that say nothing about what they do. One sets the market/code-page list, one sets the model/character-set list, and one writes the OBD2 buttons. Their current names are opaque, and the byte-helper routine that swaps the high and low byte of each four-hex-digit group is called as if it converted hex to text. Anyone reading the write and load paths has to open each method to learn what it does. Please give these methods names that match their behaviour, without changing what the program does.

Right now the form stores its dropdown sources through two tiny private setters. ECUModelF assigns to ECUMarket_List, and ECUMissileF assigns to ECUModel_List. Both names are unclear, and ECUModelF doesn't even touch the model list, which invites mistakes. A third handler, EMIc3XilJl, is commented as writing the OBD2 buttons: a label command, an enabled byte, then text up to A1A1. In the shared ByteHelpers there is a helper whose comment says it swaps the high and low byte of each four-hex-digit character. It is named HexToText, but its output is still hex.

I'll rename by behaviour. setMarket becomes the setter for ECUMarket_List, setModel the setter for ECUModel_List, WriteOBD2Buttons the handler, and SwapHighLowBytes the byte helper. I considered dropping the setters and assigning the fields directly, as the code already does for ECUProduction_List and ECUFormat_List. I'm keeping the methods for now. ApplyCodeTable goes through them, and that cleanup is a separate decision. A pure rename keeps behaviour identical and the review easy.

Every call site has to move with the rename. In this form that means the constructor's initial model list, ApplyCodeTable, and the defaults block that fills the code-page names. Elsewhere it means the parser's case 0x03 and 0x04 branches, the split-string loader that resets and refills both lists, and the write path that calls the OBD2 handler with null arguments between Disconnect and Reconnect. The two write paths, the read path that reverses bytes when UseAlternateEncoding is set, and the existing unit test all reference HexToText, so they change too. The handler keeps its (object, EventArgs) signature. It is called directly with nulls and may also be wired as an event handler, so I need to check the designer file for any subscription by the old name. Anything else referencing the old names needs a project-wide search before I'm done.

No logic moves. The compiler catches any missed call site, and the byte-swap assertion should still pin down the behaviour. It expects "4100A1A1" to become "0041A1A1" under the new name. That test stays as the guard that the rename preserved the swap exactly.